When a call to the server times out, the bridge reconnects and sends the same request again. If the server already applied the first request, the write happens twice. For example, an update or an INSERT can be duplicated. A timeout should be reported to the COM caller as an error and never silently retried.

Today AS_ApplyUpdates and EjecutarSQL both catch TimeoutException. Each then calls InicializaServer and re-issues the identical call on the fresh channel, either com.AS_ApplyUpdates or com.EjecutarSQL. A client-side timeout does not mean the server did nothing. The operation may have finished or still be running, and the retry then writes the data a second time. Neither method is idempotent, so a retry is unsafe in general. Making retries safe would need request identifiers on the server, which is far larger than this fix. Instead I'll turn the timeout into a COMException, built from the exception type name plus Message, the way the general Exception handlers report failures. The caller then decides what to do.

I'm leaving the generic catch blocks alone. A test should use a slow trigger and a very short OperationTimeout on the com channel, set through reflection. It should check that both calls throw COMException and that exactly one row per call ends up in the table.